The SMI module configuration workflow has names and references that mislead readers. The class summary points at a type that does not match the base class it actually derives from. The SMI handler configuration field is declared with a long fully qualified type name that adds nothing. In the smart feature manager setup, one local reads as "auto trace enable removed" even though it means auto trace is on. Another local is called as if it were an interface. I want these names to describe what the code does, with no change in behaviour, so the feature-manager logic can be reviewed without confusion.

In SmiModuleConfigurationWorkflow, ConfigureSmartFeatureManagers computes a flag from handlerResult.DaqType == DaqType.AutoTrace. It ORs that flag with parserResult.EnableMd and parserResult.EnableRtt. Only when the result is true does it build a SmartFeatureManagerModuleConfigurator, call ApplyConfiguration, and then call UpdateConfigurationPermanently. The flag is named autoTraceEnableRemoved, which suggests the opposite of its meaning. It is also passed as the auto-trace argument to ApplyConfiguration. The configurator local is named iModule, an interface-style prefix on a concrete class. I'm renaming these to autoTraceEnabled and smartFeatureManagerModule. I'm keeping the order of the arguments, the condition, and the call sequence exactly as they are.

The XML summary cites ModuleConfigurationWorkflow, but the class derives from ModuleConfigurationWorkflowBase. I'll point the cref at the base class, so the documentation names the real type and the cref can resolve. The handlerResult field spells out torneTec.Veos.Common.Libraries.SmiHandler.Configuration.ISmiHandlerConfiguration in full. I'll shorten it to ISmiHandlerConfiguration. That only compiles if the namespace is already imported in this file and no other ISmiHandlerConfiguration is visible, so I need to check the using block. If it isn't imported, I'll add the using rather than keep the long name.

This belongs to a wider naming cleanup in the component. Other files fix misspellings such as DsIdBusIdIdentifier and PrioryStep, and rename misleading methods. Each of those renames must be applied at every reference, or the build breaks. Nothing here changes logic, so a test only has to hold the existing behaviour. When EnableMd, EnableRtt and AutoTrace are all off, no feature manager configuration is written. When any one of them is on, ApplyConfiguration receives the values in the order EnableRtt, auto trace, EnableMd. Then the configuration is persisted.